When the production flashing configuration contains a comment or other non-element node inside the Pens list, loading fails. The code treats the node as a pen and throws on the missing children, and the whole configuration falls back to defaults. The fallback is also incomplete. Advanced tab settings and any pens parsed before the error survive, so the app runs with a half-loaded mix. Comments should be ignored, and a failed load should leave a clean default state.

Right now the loop over the children of the Pens node treats every child as a pen model. It calls GetFirstChildNode for Enable, Firmware and Apps on each one. An XML comment or text node has none of those, so the lookup throws and the catch block takes over. That catch resets selectTab to "Bundle", clears the bundle tab fields and sets masterReset to false. It leaves advancedTab.EnableFirmware, EnableApps, CommonApps and PenConfigs alone, so a failure partway through keeps the earlier advanced values plus whatever pens were already appended. I'll skip any child whose NodeType is not Element. That is broader than trying to special-case comments, and it covers whitespace and processing instructions too. I won't wrap each pen in its own try, because a malformed real pen should still fail the load as it does today.

In the catch I'll also reset the three advanced tab fields to false, false and empty, and clear PenConfigs. This makes the fallback match the defaults the bundle side already uses. The stale comments about pens surviving a failure need updating. One known gap remains: a successful second call to Load still appends duplicates, because the list is only cleared on failure, so I'll keep that noted in the comment. Tests should cover a Pens list containing a comment that loads the real pens correctly. They should also cover a broken pen after a valid one, which should leave PenConfigs empty and the advanced fields at their defaults.